When a footing's Z dimension is fixed at a value above the Z maximum, sizing keeps the oversized Z unless the X dimension happened to need raising to its minimum ratio. Fixing Z at 25 ft should give the mirror image of fixing X at 25 ft, both held to the 20 ft maximum.

In the branch where Z is fixed and X is free (dim1.ftgz set, dim1.ftgx not), the code sets c6 to 2. It then clamps dim.ftgz to dflts.zmax, but only inside the block that raises dim.ftgx to ftgdepth times dflts.minratx. That block runs only when X is below that minimum. When X already meets the ratio, the fixed Z keeps its oversized value and the rest of the sizing works from it.

I'll move the Math.Min against dflts.zmax to just after c6 is set, so it always runs in this branch. I'm not hoisting it above the whole if/else chain, because that could change the other cases. Fixed values at or below zmax pass through unchanged. A test should fix Z at 25 ft in one run and X at 25 ft in another, with the same load. The X-fixed run should come out at 240, and the Z-fixed run should be the same plan with X and Z swapped. I still need to check that the X-fixed branch clamps against its own maximum in the same way.